Clicking a V.Chat channel on a crew record does not open anything in the shell header. The click should show the header's V.Chat panel and load it at the conversation list, so users can get to the channel's chat from the record.

The header's constructor registers OpenChatBox for VChatNavigationParameter under the "OpenChatBox" token, using the plain overload. MVVM Light's default registration delivers only messages of exactly that type. The crew record sends a ChatBoxViewModel under the same token. Until now that type was a BaseViewModel, so nothing reached the header. Making ChatBoxViewModel derive from VChatNavigationParameter and set VChatURL to the conversation-list address is not enough on its own. The exact-type match would still drop it.

One option is a second registration for ChatBoxViewModel. That would tie the shell to a specific module type. The other is making the crew side send a bare VChatNavigationParameter, which loses the channel data. Instead I'll use the overload with receiveDerivedMessagesToo set to true. The header then accepts any subtype of VChatNavigationParameter under this token. Any other derived messages sent with "OpenChatBox" will also reach OpenChatBox, so those senders still need a look.

The test should build a HeaderViewModel with a mocked IWpfWebBrowser and execute NavigatVChatBoxCommand on a channel. It should assert that IsChatVisible is true and that LoadUrlAsync gets a URL ending in the conversation-list suffix. Afterwards it should unregister the header, so the registration does not leak into other tests.